Several pages in the web app carry code noise that makes them harder to read. Values that are already strings, such as query-string entries, control text and selected values, are still wrapped in string conversions or have ToString called on them. A number of statements also end in a doubled semicolon. The wanted outcome is the same page behaviour with those redundant conversions and stray empty statements gone. That makes the data-access and redirect lines shorter and easier to review. It also stops readers wondering whether the conversions guard against something. No user-visible change is expected.

In this page's first-load path, the file name is looked up by taking Request.QueryString["id"], passing it through System.Convert.ToString, trimming it and converting it to an int. The indexer already returns a string, so the string conversion adds nothing. The rolename lookup just below ends in two semicolons. Further down, in the block that loads the custom field labels (nvarchar1 through nvarchar8, date1 and date2), every assignment also ends in a doubled semicolon. None of this is wrong, but it reads as if something unusual were going on.

The main question is whether dropping Convert.ToString changes behaviour. The argument is typed string, so the call binds to the Convert.ToString(string) overload. That overload returns its argument as is, and a null stays null. It is the object overload that would map null to an empty string, and that overload is not the one used here. When "id" is missing, the old code passed null into Trim and failed there. The new code fails at the same point. I am not adding any handling for a missing id here. That stays exactly as it is.

The same reasoning covers the sibling pages I'm touching. In the folder-sharing page, the id goes into Replace or into AddWithValue. In the batch page, Label2.Text is set from a trimmed id. In the file-list page, two labels are assigned straight from the query string. In the redirect page, file and hz are concatenated into a URL, and a null concatenates as empty either way. In the tree-add page, n.Text goes into sqlStr. In the notice and return-files pages, txtKeyword.Text, SelectedValue and the date inputs' Value are already strings, so calling ToString on them only returns the same instance. In the FTP-directory page, I should confirm that loginid is declared as a string before removing System.Convert.ToString there. If it is some other type, string.Format still formats it, but I want to be sure the formatted text is the same.

I'm deliberately keeping the scope narrow. I could also restructure how these queries are built or how the inputs are checked. That would change behaviour and deserves its own review, so here I only remove conversions that are provably identity and semicolons that produce empty statements. The odd spacing in "date2 =LDBcon" and the double space in the rolename query text also stay as they are. Touching the SQL text would be a content change, not noise removal.

Other pages in the project probably contain the same patterns. A search for Convert.ToString wrapped around QueryString, ToString on Text or Value properties, and lines ending in a doubled semicolon should find them. Each hit needs its argument's static type checked. Only where it is already string is the call removable without a second look. Where the argument is object-typed, for example a reader or ViewState value, the object overload's null-to-empty behaviour matters, and those calls must stay.

For verification, the build must still compile cleanly. Each affected page should show the same output with a normal id and behave the same as before when the id is absent. Concretely, the pfile page should fill mytext and txtkeyword with the same fname for a given id. The custom labels should still appear or stay hidden based on whether each show_name is empty. The search buttons should still focus the keyword box when it is blank.